In the worker time-sheet grid, the cost-centre lookup dialog no longer works. Typing "OB" or "GP" in the cost-centre cell should open the matching allocation dialog. Choosing a line there should fill in that line's cost-centre description beside it while keeping the cell's own value. Today the dialog is keyed to the wrong column, and a selection would overwrite the entered code with the description.

The cell handler checks e.Cell.Column.Key against "CentroCostoCod" before it looks at the typed text. It opens the obra dialog for "OB" or the trabajador dialog for "GP". When the user picks a line, it assigns parteTrabajadorBCtl.CentroCostoDes straight into e.Cell.Value. The column the user types into is probably keyed "CentroCosto" now, so the handler never matches and no dialog opens. Even if the key matched, writing the description into that same cell would replace "OB" or "GP" with text, which is wrong for what is meant to be a code column. I'll check the other places that read that cell, such as AfterExitEditMode, to see what they expect. The grid has a separate "CentroCostoDes" column, so I write the description into e.Cell.Row.Cells["CentroCostoDes"] and leave the code cell alone.

I'm keeping the dialog flow and the shared parteTrabajadorBCtl assignment as they are. On cancel nothing changes, and any text other than OB or GP is still left as typed. I'll update both switch branches the same way and correct the comment. It needs a look that "CentroCostoDes" really is a column key in this grid's layout, or the indexer will fail at runtime. A test should confirm three things. Entering OB or GP in the "CentroCosto" column opens the right dialog. Choosing a line fills the row's description cell and leaves the code cell unchanged. Cancelling leaves both cells untouched.